The gong fa list view in the character editor is named lvGongFaGallay, which is a misspelling of "gallery". Alongside it, the attribute editor's text boxes are called tb1 and tb2, which say nothing about what they hold. Please give these controls clear, correctly spelled names so the code-behind is easier to read and search, with no change in behaviour.

Right now the learn command's CanExecute handler checks Global.Inst.IsSFLoaded and whether lvGongFaGallay has a selected item. The Executed handler returns early when SelectedIndex is -1. Otherwise it walks SelectedItems as GongFaWrapper, skips arts the character already owns, and calls Mod.Learn for the rest. After that it clears the selection. The logic is fine. The only problem is the misspelled field name. I'm renaming the control to lvGongFaGallery everywhere it is used in this file and leaving every condition alone. In the attribute editor I'm renaming tb1 and tb2 to tbKey and tbValue, and updating the header and inline comments that mention them.

These fields are generated from the x:Name values in the XAML, so each XAML element probably has to be renamed too. Bindings or styles that refer to the old names by ElementName need a look as well. If any are missed, the build fails, or a binding quietly stops working. There is no new behaviour to test. A build plus a manual check that learning still works and that picking a row still fills the key and value boxes should be enough.